The report-pin window's code-behind routes simple checks through throwaway boolean locals, such as a negated flag for whether the PDF file exists and a copy of `_contentLoaded`. That makes it awkward to read. It should test those conditions directly, like the other Gs folder windows now being tidied, with behaviour unchanged.

The loading path does its work only when the file at `this.path` exists. It gets there by storing `!File.Exists(this.path)` in `flag` and then testing `!flag`, a double negation that hides the real condition. `InitializeComponent` copies `_contentLoaded` into a local just to negate it. I want both `if` statements to test the real condition inline: `File.Exists(this.path)` and `!this._contentLoaded`. The other files in this folder are getting the same treatment (inlined flags, clearer local names, pattern matching), so this file should match them.

This is purely a readability change. The branch conditions are logically identical, `File.Exists` is still evaluated once, and the order stays the same, so the async `Task.Run` body, the `try` wrapper and the resource URI are untouched. I'm editing the `GeneratedCode` method by hand, so I should check that the XAML build doesn't regenerate and overwrite it. A test only needs to confirm that the PDF still loads when the file exists, nothing is set when it doesn't, and initialization runs once.